The end-game camera script is hard to follow. Its state fields carry numbered, meaningless names such as isActive1, isActive2, targetPosition1 and velocity1, so a reader cannot tell which flag means "still moving" and which means "already arrived". I want the fields renamed so the two-phase camera move reads plainly, and the comments updated to match. The camera must still move and stop exactly as it does today.

Today activate sets isActive1 to the caller's value and clears isActive2. It builds targetPosition1 at x and z of -38.8, with a height 15.2 above wherever the main camera is at that moment, and it zeroes velocity1. In Update, while isActive1 is true, the script checks whether the camera's x is below the target x plus 0.5. If it is, isActive2 becomes true and isActive1 false. Otherwise, if isActive2 is false, the camera SmoothDamps toward the target with a smooth time of 0.75 and a max speed of 18.5. So isActive1 really means "moving" and isActive2 means "arrived". The numbered suffixes on the target and velocity fields also suggest other sets that do not exist.

I'm keeping this to a rename: isMoving, hasArrived, targetPosition and velocity. I'll also fix the comment that names isActive2. I'm leaving the redundant !hasArrived guard where it is. It can never be true while isMoving is true, but removing it or restructuring the branch would go beyond a pure rename. The point is zero behavioural change, so the 0.5 threshold, the 15.2 offset, the SmoothDamp arguments and the x-only arrival test all stay exactly as they are.

All four fields are private, so nothing outside this class refers to them. activate keeps its name because other scripts probably call it. A test only needs to confirm the same motion as before. After activate(true), the camera should move toward (-38.8, startY+15.2, -38.8). Once its x drops below -38.3 it should stop, and it should stay put until activate is called again.